Disposing the wrapper releases the COM interface but leaves any IFormTemplateLibraryEvents connection still advised, so the event sink stays registered with the server after the object is gone. Disposal should end that subscription. Separately, unbalanced unadvise calls must not drive the reference count below zero.

Today the unadvise helper always runs `iRefCount = iRefCount - 1` at the end, whether or not it tore the connection down. Extra calls therefore push the count negative, and a later advise/unadvise pair can miscount. The disposing branch of Dispose only calls ReleaseInterface. It never unadvises, so a live `iCookieIFormTemplateLibraryEvents` stays registered on the connection point.

I'll guard the decrement so it only happens while the count is positive. In Dispose, when disposing, I'll take the same lock and check whether the cookie is non-zero. If it is, I set `iCookieIFormTemplateLibraryEventsRefCount` to 1 and call Unadvise. Setting the count to 1 should make the existing teardown path run once regardless of how many subscribers were counted. I'm inferring that the teardown condition keys on a count of 1, so I still need to check it. Reusing Unadvise is better than duplicating the connection-point code here, because it already clears the cookie. The unadvise has to run before ReleaseInterface drops the interface.

Tests should cover a few cases. Disposing with an active subscription should unadvise exactly once and leave the cookie at 0. Disposing with no subscription should do nothing. Repeated unadvise calls should leave the count at zero, never negative.